The class that carries a deleted document version's details has an unclear name that does not say what it holds. It is used by the deleted-document search and by the call that returns info on one deleted document, and it also names the local variable in that info lookup. Anyone reading the service contract, the response classes or the tests cannot tell from the name what the object is. The type and its uses should have a clear name that marks it as the deleted-version form of the extended document-version class. Behaviour stays the same.

The method I am touching loads a deleted document version and maps `doc_deleted` onto an object of this oddly named type through `mapping.BaseTableToObject`. It then fills in the category description from `DOC_CATEGORY`, the tag list from `DOC_TAG_DELETED`, and the names of the created, deleted and modified users from `DOC_USER`. It sets `FileExists` only when `DeletedFilePath` is not empty. The object goes into `resp.Doc`, and its `DocCategoryDesc` is reused when the call-log row is written. The local variable carries the same unclear name as the type, so the method body is hard to follow.

The fix is a rename and nothing more. The class derives from `DocVerExtended` and adds deleted-user fields on top, so `DeletedDocVerExtended` says exactly what it is. I also rename the local to `deletedDocInfo` so it says what it holds. I thought about keeping the old class and adding an alias or a thin subclass, but that would keep the unclear name alive in the contract and the tests. A clean rename across every use is simpler. No field, mapping step or log value changes. Only identifiers move.

Several other places must change together, or the build breaks. The class declaration itself. The response class whose `Doc` property and backing field use the type. The search response whose `DocList` is a list of it. The search method that builds `docList` and creates one object per `DataRow`. The `ServiceKnownType` attribute on `IDocumentOperations`. The tests that declare variables of the type. A project-wide search for the old name should come back empty afterwards.

There is one edge case on the wire. The class uses `[DataContract()]` with no explicit `Name`, so the serialized contract name follows the class name and will change. Clients in this solution are updated along with it. Any outside consumer with a generated proxy probably needs to regenerate it. I am accepting that rather than pinning the old name with `DataContract(Name=...)`, since pinning it would defeat the point. Whether such outside consumers exist still needs a look before release.

The tests should show that behaviour is unchanged under the new name. `SearchDeletedDoc` should still find the single deleted version by tag, with the right `DocVerId` and `TagListStr`. `GetDeletedDocInfo` should still return the correct `FileName`, `DocCategoryDesc`, `DeletedUserId` and `FileExists`. The existing test already covers these, so updating its declared types is enough. Passing it confirms that the mapping and the known-type registration still work after the rename.